On the storefront configuration screen, the manage-favorite display template drop-down lists nothing useful. It is filled from a folder argument that is an unreadable literal, not the templates location. Administrators need it to list the actual ManageFavoriteDisplay templates so they can pick one and keep their saved choice selected.

On first load the control calls ManageFavoriteDisplayTemplateDropDownListControl.Populate with the literal "433238002" as its first argument, then tries to select the stored ManageFavoriteDisplayTemplate by text with Items.FindByText. That literal is not a folder path, so the list is probably empty or wrong. The FindByText check then never matches and the stored template is never shown. I can't tell what the string was meant to be, so I'll build the path instead. Global.GetTemplatesFolderPath() plus "/ManageFavoriteDisplay/" keeps this screen tied to the common templates root rather than a second hard-coded location.

The other three Populate arguments, the first-load-only guard and the null check around FindByText stay as they are. If the stored template is not in the list, the null check still avoids an exception. I should confirm that Populate expects a trailing slash. A test should load the screen, check that the template names from that folder appear in the list, and check that the stored template is the one selected.